Two private fields in the CAN_Center view class have misleading names. The dictionary of already-seen CAN IDs, which holds CANIDS values keyed by uint, is called ls_datatable, as though it were a data table. The list-mode frame cap is spelled ShowALlCount, with a stray capital. Both slow down anyone reading the redraw and frame-reader code and make the names harder to search for. Please rename them to describe what they are and to read correctly, including in the comments that mention them. Runtime behaviour must stay exactly the same.

The class keeps a ConcurrentDictionary<uint, CANIDS>, currently named ls_datatable, whose trailing comment marks it as the set of message names that already exist. The name implies a DataTable, which it is not, and that is confusing next to GridTable, which really is the grid's row source. The same class has an int field ShowALlCount, set to 60. It limits CAN_data_Q in the reader, which drops the oldest entry once Count goes above it. It also sets the starting index when list mode rebuilds GridTable. The capital L looks like a typo, and it makes the identifier easy to miss when searching for "ShowAll".

This is purely a rename. I will call the dictionary ls_canids, which matches its element type and keeps the ls_ prefix used by the nearby ls_tTimes. I will call the cap ShowAllCount. I am not changing types, the initial value of 60, or any conditions. The reader's check stays `Count > ShowAllCount` followed by RemoveAt(0). The list-mode start index stays 0 when `Count < ShowAllCount` and otherwise becomes `Count - ShowAllCount`.

Every place that reads either field has to move with it. For ls_canids those are the Clear() in the 0xfffffffe reset path, the clear routine that also empties CanDataArry and the grid, and the showALL branch that clears the list view. For ShowAllCount they are the reader cap and the list-mode start index. The comments that name ShowALlCount need the new spelling too, or they will point at a name that no longer exists. Both fields are private or have default access in this class, so other files probably don't touch them. Still, I'll have the compiler confirm that nothing outside this file uses the old names, including any designer partial.

No new tests are really needed, because behaviour is unchanged. A build that succeeds is the main check. If there is an existing test around list mode, it should still show that CAN_data_Q never holds more than 60 frames and that the oldest frame is the one dropped. The reset ID 0xfffffffe should still empty the CAN ID dictionary and zero pretimeMs and ls_tTimes.